The parameter type enum carries a pile of alias names (STRING, TEXT, PATH, BOOL, BOOLEAN, INT, Hidden, and more) on top of its four real members. Callers mix them freely, which makes registrations inconsistent and hard to read. The enum should expose only Int, String, Bool and Void, with every caller using those.

Today eParameterType defines Int, String, Bool and Void, then a long list of aliases mapped onto them: STRING, TEXT, PATH and Choice point to String, BOOL and BOOLEAN point to Bool, and Hidden or VISUAL_COMPONENT point to Void. Because the aliases share values, a call like RegisterInvisibleParameter with eParameterType.BOOLEAN behaves the same as one with Bool. Here I can swap STRING for String and BOOLEAN for Bool with no change in meaning. The ANCHORED read still casts to bool, so its type has to stay Bool.

I am deleting the aliases instead of marking them obsolete. That way the compiler finds every remaining use, and no one can bring them back. Every file that names an alias must change: the device manager, the notify and skin settings, address book sync, the tracer's PATH parameter, and the tests. A full build with nothing failing is the check. The existing round-trip test for a saved String parameter should keep passing once its STRING alias becomes String.